Packets from a new connection can reach the packet listener before the connected callback has run. The transport creates its packet queues before it actually connects, so the per-frame update may hand out queued packets before the connection is announced. Game code then sees data for a link it has not been told is open. Packets should only be delivered after the connected callback has run for the current link.

Each frame, the update takes the event lock and, if the link reports it has connected, calls connectedCallback. After that it unconditionally pulls link.getPackets() and passes each packet to packetListener.didReach. It stops early only if a handler replaced tcp. The Tcp implementation builds its packet queues before the socket connects, so getPackets can return data in a frame where the connect event has not yet been seen. The ordering the listener expects (connect first, then packets) is therefore not guaranteed. I add a main-thread flag, up, which is reset to false whenever a new link is created in the init path, next to where errors and lost are cleared. It becomes true when the connect event is processed, just before connectedCallback runs. The packet loop runs only while up is set. The flag is touched only on the main thread, so it needs no lock.

Packets that arrive early are not lost. They stay in the link's queue and are drained in the frame that sees the connect. Disconnect handling is left unchanged. A test should queue packets before the connect event and assert that didReach is not called until connectedCallback has fired. It should also check that a restart clears the flag, and probably whether WsTcp behaves the same way.